The player's send command turns an argument of "true" or "false" into a bool every time. A method that takes a string, such as setShowWall, then gets a bool. The activity's UnitySendMessage always passes a string, so the game sees something it never would on the device. Such methods should get the text as text, and NGUI-style bool receivers should still get a bool.

Right now the send handler finds the object, then picks a value. It uses a bool for "true" or "false", a found GameObject for an "@name" argument, and otherwise the raw string. Then it calls SendMessage and steps the engine. The bool rule is the problem. On the device, UnitySendMessage from the activity always delivers a string. A handler like setShowWall that takes a string therefore probably fails to match, or gets the wrong type, when driven from the player. I still can't drop the conversion, because an NGUI checkbox sends a bool, and receivers of that kind need one.

So I let the target decide. I look through the object's MonoBehaviours by reflection for an instance method with that name, public or non-public, that takes a single string. If one exists, I keep "true" as a string, and if none does, I convert as before. Hard-coding a list of method names would go stale. A method overloaded for both types is an edge case, and the string overload wins there. A test should send "true" to a string-taking method and check that it receives the text.